The rule-enforcement class that turns segment rules into browser blocking has leftover clutter. In Apply, the enforceable rules are built as a list and then copied into an array that does nothing else. A field named _blockedSites only remembers which site summary was last written to the log, yet the name suggests it drives the blocking. I want this tidied up without changing behaviour, so that the names say what the values mean and the next reader is not misled about what decides blocking.

Right now Apply filters the incoming rules with Problem(rule) is null into a List named enforceable, then copies it into a SegmentRule[] named definitions. Everything after that uses definitions. It checks the length to log "Rules actief" when going from no rules to some, or "Rules staan uit" when going the other way. It then assigns the array to the volatile _rules and calls Start when the array is not empty. The list is never used on its own, so I can build the array straight from the filter and keep the name enforceable, which describes the contents better than definitions. I keep _rules as an array because the scanning thread reads that volatile field as a snapshot, so turning it into a List is not worth it.

The field _blockedSites holds only the last joined summary string. The scan compares the new summary with it so that "Rules blokkeren nu…" is logged only when the blocked set changes. When no rules are left, the field is reset to empty at the same point where browser rules are cleared and _browserInUse goes false. Renaming it to _loggedSites keeps that reset and the comparison exactly as they are. Only the name changes, so it reads as log bookkeeping and not as enforcement state. The local blockedSites collection keeps its name, since it really is the set being blocked.

Nothing outside this class should refer to the private field, but I'll search the whole project anyway. A test would pin the unchanged behaviour. One log line should appear on the empty-to-nonempty transition and one on the reverse, with none on repeated calls of the same kind, and Start should run only for a non-empty list. The blocking log should fire only when the summary changes, and again after the field resets.